Right now a player who falls off the edge of the arena, for example when pushed out of a sumo ring, never dies. They just keep falling under the ground, and the round cannot end properly. The arena ground should include a place below the floor that kills anyone who drops off it, so that ring-outs count as eliminations.

BuildArena builds the "Ground" object with its lightmapped, paintable floor. It then adds the cash cloud's path and the arena hazards. Nothing sits below the floor, so an actor who leaves its edge falls forever. I want a large trigger volume a little under the ground that kills whatever enters it. The project already has a KillActorZone behaviour, so I reuse it instead of writing fall-height checks into the player code. I build it the same way as the other pieces: SceneFiller.Child makes a "KillZone" object, I place it at y = -5, and I give it a BoxCollider that is a trigger, 200 by 1 by 200. That should be wide enough to catch anyone who leaves the floor from any side. I set KillActorZone's "_ignoreTypes" to an empty array so that no actor type is exempt.

I still need to check whether KillActorZone needs a Rigidbody on one of the two sides to get trigger events. I also need to check whether -5 is below every part of the floor, so that actors standing normally never touch it. A test should push a player off the edge and confirm they die. It should also confirm that players standing on the floor are not killed. I update the summary comment to mention the kill zone.